When a user picks an image type other than PNG, the barcode preview on the page is still labelled as PNG in its data URL. The preview's declared type should match the format actually chosen, so that a JPG request yields an image/jpeg data URL.

Right now ShowImage builds every data URL with a hardcoded "data:image/png;base64," prefix. It does this no matter which saveType was used to produce barcodeImageByte. So choosing JPG from ddImageType returns JPEG bytes labelled as PNG. I'll pass the save type into ShowImage and derive the MIME type from it through System.Web.MimeMapping.GetMimeMapping on "." plus the enum name. That avoids keeping my own switch over SaveTypes. I should probably check that each SaveTypes member name maps to a sensible extension. The font-based image still goes out as PNG, so that call passes SaveTypes.PNG explicitly.

The existing test posts with ddImageType set to PNG, so it can't catch the bug. I'll switch it to JPG and assert that imgBarcode now carries data:image/jpeg;base64. imgBarcodeFromFont should stay data:image/png;base64. The barcode string check stays as it is, and an empty height should still produce no data:image at all.